The doc comments in the scheduler's appointment popup code are misplaced. A summary meant for the popup-refresh method sits stacked above the summary of OnEventPopupOpen, and CallStateHasChanged has no documentation. Each method should carry its own correct summary, so IntelliSense and generated docs describe the right member.

OnEventPopupOpen is preceded by two summary blocks. The first says "Refreshes the popup state and renders it again" and the second says it opens the popup of the clicked appointment after the click timer. The first block belongs to CallStateHasChanged, which currently has no summary. Doc tooling probably reports a duplicate summary element on OnEventPopupOpen, or takes only one of them, so the wrong text can show up. I'll move the refresh summary down so it sits directly above CallStateHasChanged. The wording stays the same and no behaviour changes.

The same stacked-summary mistake appears in the paste code. There, the shifting description belongs to PrepareEventData, not to the offset-calculation method, so I'm fixing that alongside this one. There's no logic to test. A doc-build or analyzer pass with no duplicate-summary or missing-summary warnings on these members is the check I care about.